Adding or subtracting two coordinates that both lack Z (or M) can produce a result that wrongly reports a Z (or M) value, such as 0, instead of staying without one. The operators' own comments promise that a side without Z or M contributes nothing and that the result keeps no Z when neither side has it. The + and - operators on Coordinate should honour that, so 2D arithmetic stays 2D and measure-less values stay measure-less.

In operator + and operator -, the Z argument is a nested conditional. If coord1._hasZ is false, it takes coord2._z, or its negation for subtraction, whether or not coord2._hasZ is set. The comments assume that a coordinate without Z carries NaN there, so the constructor sees NaN and builds a result without Z. But _z is the raw backing field, and for a coordinate without Z it probably holds whatever it was given (likely 0), not NaN. So (1,2)+(3,4) can come out with Z=0 and an unwanted _hasZ. M has the same problem through _m.

The fix is to read coord2.Z and coord2.M in that last branch instead of the fields. The public properties probably return NaN when _hasZ or _hasM is false; I should confirm this before relying on it. I prefer this to writing coord2._hasZ ? coord2._z : double.NaN inline, because the property already encodes that rule in one place. Negating NaN still gives NaN, so subtraction needs no special case. The branches where coord1 has Z are fine as they are, since they already check coord2._hasZ before using its field. Tests should cover several cases: 2D plus 2D and 2D minus 2D give results with no Z and no M. (1,2)+(3,4,Z=5) gives Z=5, and (1,2)-(3,4,Z=5) gives (-2,-2,Z=-5). The same cases should be run for M alone.